When a second accept-agreement popup opens, it publishes the country's default agreement, and every open agreement view reloads to show it. A popup that was opened for one specific agreement then shows the wrong text. That popup should keep showing its own agreement.

Today the view subscribes `changeURL` to `ChangeEULAEvent` for as long as it exists. Every published file name is joined onto `Paths.EULAPath`, any doubled backslash is collapsed, and the browser reloads. The event carries the country's default agreement, and each new accept popup publishes it. So a popup whose view model already names its own agreement is sent back to the default whenever another popup opens. The view has no way to tell whose event it is.

I keep the subscription and return early in `changeURL` when `ViewModel` is an `AcceptEULAPopupViewModel` whose `EULA` is non-null. I check at each event instead of unsubscribing once, because `EULA` may probably be set after construction. With the check, the view follows the default until its view model names an agreement.

Three cases still follow the event: a null view model, a view model of another type, and a null `EULA`. How the view loads the view model's own agreement needs a separate look.

A test should publish the event to two views. The view with a set `EULA` must keep its URL unchanged. The view without one must navigate to the published file.